The main window's code is hard to follow. The check that asks whether an open draft may be discarded has a name that hides two facts: it is asynchronous and it can put a dialog in front of the user. The focus-creation handler sits among unrelated navigation code. Sidebar navigation buttons should take the same ink and high-contrast choice as the sidebar heading, so the whole sidebar follows the system colour scheme in high-contrast mode. I want the window code reorganised and clearly named, with no visible change in behaviour apart from consistent sidebar colouring.

Right now OpenTask returns early when writing is not allowed, when work is running, or when the task is already open in the editor. Only after those checks does it await CanLeaveEditor, so the discard prompt appears only when it matters. UpdateFocus also calls CanLeaveEditor, and it is an async void handler. If any uncompleted task is in the Working background state, it reports a notice and refreshes the background state. Otherwise it checks the editor, creates the focus and re-renders. I am renaming CanLeaveEditor to ConfirmDiscardEditorAsync so readers see both the await and the possible dialog. The OpenTask guard order must stay the same, because moving the await earlier would prompt the user even when opening the same task. I also want to take UpdateFocus out of this file. Before I do, I need to check every caller: either it is re-homed with the renamed check and its background-work notice intact, or nothing still refers to it.

In the sidebar builder, ink is either the system primary text brush or the palette's sidebar ink, depending on highContrast. The Nav calls do not pass either value. I would rather not store ink and the contrast flag in fields just so a button helper can read them. Instead I will add a small local Nav function that captures both and forwards them, with an optional tag, to a shared NavigationButton builder. That way the existing call sites stay short and every sidebar entry uses the heading's ink. I use the null-forgiving operator because the resource lookup probably returns a nullable brush.

Because the class is partial, other parts move at the same time: the constructor, the editor control wiring and backup import. Each file header comment has to describe what that file now holds. For tests, I want to pin down that opening the task already in the editor, or opening a task while work is running, never shows the discard prompt. In high-contrast mode, every sidebar navigation button should use the system text brush. Any remaining caller of the old check name should fail the build, not silently skip the prompt.